After the grid is bound to new data, columns sometimes show the wrong header, width, format or visibility. They carry over settings from the previous columns instead of the ones meant for the current table. This breaks grids that are rebound or switched to another table. Each binding should take only its own column setup, with nothing kept from earlier bindings.

Right now SplosnaGrid listens to _objDataGridView.ColumnRemoved and stores every removed column in _aOdstranjeniStolpci, keyed by DataPropertyName. On DataBindingComplete it copies HeaderText, Width, Visible and DefaultCellStyle from any stored column with a matching DataPropertyName onto the new column, then clears the dictionary. This exists to survive Mono rebinding the grid when the form is shown. But it fires on every removal and every binding, not only that one. When the grid is deliberately rebound or pointed at a different table, old settings are pushed onto new columns that happen to share a property name. Columns removed on purpose get resurrected in spirit. Unbound columns with an empty DataPropertyName all collide on the same key. DefaultCellStyle is assigned by reference, so the new column shares the style object of the discarded one.

Narrowing the condition would still leave a heuristic guessing which removal came from Mono, so I'm removing both handlers and the dictionary outright. The column setup from the dictionary should then be applied again after binding, wherever the grid is configured. That code probably needs a look so that the Mono show-time rebind still ends up with correct headers. A test should bind one table, rebind another with overlapping column names, and check that the second table's headers, widths, visibility and formats are its own.